The flying disc does not keep its heading. Each physics step tries to hold it flat but ends up snapping it to a fixed orientation instead. One collision counter also carries over after the player catches the disc. The disc should stay level and keep its direction, and every counter should start fresh after a catch.

Right now the flatten step builds a quaternion from only the Y component of the current rotation, with X, Z and W set to zero. That is not a rotation about Y by the current angle. With W at zero it is at best a half-turn about Y, whatever the real heading was. When Y is near zero it is close to a zero quaternion, which is not a valid rotation at all. So keeping only a quaternion component is the wrong idea. I want to keep the heading angle instead, which means rebuilding the rotation from Euler angles with pitch and roll at zero and yaw taken from the transform's eulerAngles.y. Because the disc is re-levelled every step, its tilt should stay small, so eulerAngles.y should give a sensible heading. I would still check this if a hard hit tilts it steeply within one step. The same zero-quaternion pattern elsewhere gets the same treatment: Quaternion.identity where no rotation is meant, and yaw-only Euler for the arrow.

Separately, the catch handler resets hadCollisonCount, doorColCount and wallColCount but not colCount. That leaves it stale for the next throw, so it needs resetting alongside the others. A test should pin down two things. First, the disc's yaw after a physics step matches its yaw before the step, while pitch and roll are zero. Second, every collision counter is zero after onPlayerCatch.